The test suite logs in as "admin", but a fresh install's seed data probably spells the administrator account "Admin". The tests should sign in with the account exactly as shipped, so they run against a freshly installed database and stored user names match what the tests expect.

Today the login helper posts txtUser "admin" with btnContinue. The comment test then expects sys_comment_user on the row from RequestDA.GetCommentByReqId to read "admin". The recorded user is probably taken from the signed-in name, so the spelling typed at login ends up stored verbatim. If the shipped seed names the account "Admin", a lower-case login either fails to match the seeded account or writes a name that differs from it. I could make the login or the lookups case-insensitive instead, but that changes product behaviour. The simpler fix is to make the tests use the shipped spelling.

The name has to change everywhere at once. That means every test class's copy of the admin login helper, and every place a test stores or reads data by user name. One example is the per-user result-set form saved and loaded with SaveUserRessetForm and LoadUserRessetForm, where a mismatched name would silently look up a different user's form. In this test, the assertion should pin down that the comment author is stored exactly as "Admin".